Some methods carry local variables that are used exactly once, like a `techtype` alias for `TechnologyType.ProductRatio` and a temporary income string in `GetMaxCarIncome(int time)`. This adds noise and makes readers wonder whether the values can differ. The goal is to tidy this up without changing behaviour.

In the ProductRatio buff calculation, `techNode` indexes `technologySets` with `TechnologyType.ProductRatio` directly. `techNextNode` instead goes through a local `techtype` that always holds that same value. The extra variable suggests the two lookups might use different keys, but they never do. I'll index `nextTechnologySets` with the enum literal directly so both lookups read alike, and drop `techtype`. Likewise, `GetMaxCarIncome(int time)` stores the result of the parameterless `GetMaxCarIncome()` in `icome` only to hand it to `GetTimeIncome`. I can pass the call inline.

Evaluation order and the values passed stay the same, so behaviour should not change. The misspelled `icome` parameter in `GetTimeIncome` stays as it is, because renaming it is outside this tidy-up. The same pattern of single-use temporaries appears in `Harvester` and `GameWinUIForm.GetMaxCarIncom`, so I'll inline those too. Any existing tests of income strings and ProductRatio multipliers should pass unchanged.